On the self-order screen, editing the customer does not update the customer discount to match. A customer who stops being VIP and stops being a member keeps the old discount line, so the subtotal stays too low. Going from VIP to member can also leave the line described the old way. The discount should always match the customer as they are now.

When a customer is loaded, the code picks at most one percentage discount. VIP comes first if the VIP discount setting is on and its value is above zero; membership comes next under the same conditions. It then calls DiscountCustomer. If neither case applies, nothing happens, so a "Discount Customer" line left by an earlier load stays in _productPending. Edit customer reloads the same customer after OK, so this is exactly what happens when the edit takes away VIP and membership. I'll add an else branch that drops any pending item with Type "D" and Description "Discount Customer". That branch also covers discounts turned off in settings or set to zero or below, because a stale line would be wrong there too.

When an existing line is recomputed in place, DiscountCustomer currently resets only Qty and the prices. Name and Description keep whatever they were first created with, so a VIP line that becomes a membership line probably still shows the VIP label. I'll set Name to the name passed in and Description to "Discount Customer" as well, so the line matches a fresh one and the removal filter keeps finding it. The totals are taken after this point, so they should pick up the change. A test should load a VIP customer with two Coffees, then make them a member, then neither. The subtotal should read $ 6.30, $ 6.65 and $ 7.00.